The catch blocks in this class copy the caught exception into a second local (`Exception e = ex;`) before passing it to `CLN__STD.GestError`. The extra alias adds nothing and makes each handler harder to read. I want the handlers to use the caught exception directly, with the same error reporting as today, so this file matches the cleanup being done across the other SytaVan classes.

Today each of the four catch blocks here, in the methods returning SplitBloccoScript, LeggiEsistenzaTabellaFERelease, LeggiProgrScript and LeggiVersioneDll, declares `Exception e = ex;` and passes `e` to `CLN__STD.GestError`. The result is wrapped in a new NTSException and thrown. The alias is only ever read, never reassigned, so it is pure noise. I'll drop it and pass `ex` straight through. `GestError` takes the exception by value and only `oThis` by ref, so the argument list, the `strCallerName`/`strSql` context strings, `this.oApp.InfoError`, and the empty string and `false` flags all stay exactly as they are. Behaviour does not change. The parenthesised and unparenthesised `throw` forms differ only in style, and I'm leaving them alone to keep this a tightly scoped cleanup.

I considered renaming the catch variable to `e` and keeping the call sites untouched. But most of the sibling classes in this sweep standardise on `ex`, and sometimes on `oThis` for the ref object, so using `ex` here keeps them consistent. I'll keep `object oThis = this;` because `GestError` needs a ref local. There's no edge case: `ex` is in scope for the whole catch block. A test would only need to confirm the same NTSException message comes back when these methods fail, for example on a bad SQL read. Compiling cleanly is the real check.